Hiding grid rows and columns through posted client state goes wrong in two places. A hidden-row index from the client should name the row the client counted, even when collapsed detail rows sit between data rows. Hiding a column in an expanded detail table should hide that table's column. Both matter because the client's hiding must survive postbacks.

The client counts every rendered row of a table: the header, each data row, and each hidden detail row under an item. The server probably counts only data items when it applies a "HidedRows" entry, or applies it before detail rows exist. So index 3, which the client means as CASTE (header, BERGS, BERGS's hidden detail row, CASTE), hits the wrong row. I will make the server use the same rendered-row order rather than translating the index to data items, because the client's numbering is what arrives. For "HidedColumns" posted against a detail table's id, the case probably runs before that detail table's rows and columns are built, so nothing matches. I would rather build the detail table's rows again before the case looks at its columns than defer the case, because other cases may depend on the built rows too.

The tests should pin both behaviours. After posting "table,3", the detail row before CASTE stays display:none and CASTE's row is hidden. After expanding row 1, the test reads the detail table's id from the HTML. Posting that id with column 3 should hide "Ship city".